Loading or saving CBL2 OS update files can leave the file handle open. This is most likely when an exception is thrown partway through, for example on a bad checksum. Until the process exits, the file stays locked and written data may not be flushed. File streams should always be released.

Right now CBL2OSUpdate.Load opens a FileStream and loops over blocks until Position reaches Length. Save creates a FileStream and writes each IntelHexFile, skipping DataType 0x23 when excludeOS is set. If anything inside either loop throws, nothing disposes the stream. A corrupt block or a checksum failure is enough, and the stream stays open until finalization. That locks the file, and on Save it probably leaves buffered bytes unwritten. The fix is to declare both streams with a using declaration. That disposes them on every path, including exceptions. It is lighter than wrapping each method in try/finally, and it does not force a rewrite of the loop bodies. Any explicit Close calls that are already there are harmless alongside it.

IntelHexFile.Load and CalculatorProgram.Load have the same pattern and get the same treatment. IntelHexFile.Load keeps its explicit input.Close(), which is harmless next to the using declaration. A test should load a file that deliberately fails a checksum and then confirm the file can be opened exclusively again. A second test should check that Save output can be reloaded right away.